The CheapTouch Lua wrapper's registration tables refer to the method and field descriptor types through the LuaInterface namespace. That does not match how the project's binding types are reached, and it probably keeps this wrapper from building. The two tables are the exposed methods, including New, GetClassType and the __eq metamethod, and the list of properties with their getters and setters. I want the wrapper to build and register CheapTouch in Lua exactly as intended, with the same method names, the same properties and the same read-only properties, so Lua scripts can use the touch input API.

This wrapper builds two static tables that the registration code hands to Lua. The regs table has eight LuaMethod entries. Seven are callable methods such as GetCenterOfFingers, SetCamera and New. The eighth is "__eq", which maps to Lua_Eq so that == between CheapTouch values goes through C#. The fields table pairs each property name with a getter and a setter. ScalingFactor, the three scaled drag deltas, AnyMouseButtonSet and GuiInUse pass null as their setter, which makes them read-only from Lua. Every entry spells its type as LuaInterface.LuaMethod or LuaInterface.LuaField.

That qualification is the problem. LuaMethod and LuaField are probably declared outside the LuaInterface namespace, alongside LuaScriptMgr. If so, the qualified names do not resolve and the whole wrapper fails to compile. The delegate type LuaCSFunction and the MonoPInvokeCallback attribute are different: they are referenced through LuaInterface too, and that looks correct for them. So only the two descriptor type names are wrong. The callbacks and attributes are fine.

I could add a using alias that points LuaInterface.LuaMethod at the real type, or move the descriptor types into the namespace. The alias is a workaround that hides the mismatch. Moving the types would change every other wrapper that already names them plainly. The smallest fix that matches the rest of the project is to write LuaMethod and LuaField unqualified in both array declarations and in every constructor call. I'll leave new LuaInterface.LuaCSFunction(...) as it is, because that name resolves today and changing it would widen the edit for no gain. The entries keep their order, names and target methods. The null setters stay null, so the read-only properties stay read-only.

One thing still needs a look. If the file has a using LuaInterface directive and some type named LuaMethod or LuaField also exists in that namespace, the short names become ambiguous and the build fails in a new way. I'll check where these types are declared before relying on the short form. I also need to confirm that the constructor signatures I'm calling exist on the real types. LuaMethod needs to take a name and a delegate. LuaField needs to take a name, a getter and a setter that may be null. The argument lists are unchanged, so if the types are the ones the other wrappers use, this should hold.

Nothing else in this file needs to change. The same round of wrapper repairs also touches XmlNodeListWrap, whose get_ItemOf returns 1 without pushing the indexed node first. That fix belongs to making the generated bindings usable, but it is independent of this one.

A test should first pin down that the wrapper compiles. Then, after registering CheapTouch in a Lua state, it should check four things. The class table should expose all seven methods by name. Comparing two CheapTouch values with == should reach Lua_Eq. Every listed property should be readable. Assigning to one of the six setter-less properties should not change the underlying value, while assigning to a property like TapThreshold should. Comparing the entry counts of regs and fields before and after would catch any accidental drop.